On a new installation, where FetchEnums is set, the client never loads the preference value lists from the server at startup, so preferences such as seat choices end up with no values. Even when the enum callback does run, it first tries to write the response to a developer's local path. On a normal machine that write fails, so the preferences are never updated and FetchEnums stays on. The lists should load once at start and the setting should clear afterwards.

The startup sync sets a sync handle after the subscriber step. It then moves on to travel when doSyncTrav is set. Nothing in that path calls SubscriberPrefGetEnums, even when the FetchEnums setting asks for it. In CbkSubscriberPrefGetEnumsCompleted, the try block opens a FileStream on a hard-coded C:\Development\docs path and serializes the response there before it applies anything. As the doc comment says, if that write throws, preferences are not updated and FetchEnums stays set. On real installs that directory probably doesn't exist, so the enums never apply. I'll remove the dump and its comment. Then the callback goes straight to walking prp.EnumValues and matching each item with FindByPreference. If XmlSerializer is no longer used elsewhere, its using directive may become unused, and that still needs a look.

For the trigger, I'll request the enums during the preference sync, guarded by doSyncPref and FetchEnums. That way it is tied to the existing preference step and doesn't fire on every travel-only sync. A test should start the engine from a fresh DbData with FetchEnums true and no seat_preference row. It should then check that seat_preference appears with non-empty Values and that FetchEnums reads false afterwards. The test settings provider should only supply values it actually holds, so a saved FetchEnums is not overwritten.